Code that reads or writes an adjustment's position has to cast the adjustment to IPositionAdjustment first. This adds noise everywhere, and a mismatch only fails at run time. Position, along with related members like PositionChangeAttempted, should be usable straight from the adjustment types.

When a snapshot is loaded into a memory, the MusicAdaptation and TinnitusStimulusShape entries are looked up in memoryToLoadInto.Adjustments. If an entry is not null, its Position is set by casting the IMemoryAdjustment to IPositionAdjustment. The same casting shows up in the real-time checks, the indicator taper logic, the cap switch mode handling and the checked-state helpers. Each cast is a place where the compiler cannot check that the member exists, and an adjustment that does not implement the interface would throw instead of failing to build. I want Position available on the adjustment abstraction itself, probably by having IMemoryAdjustment and IAdjustment expose or inherit it, so every call site can just use .Position.

The null guards stay exactly as they are, so a missing adjustment is still skipped. This needs to happen across every project that casts in this way, including the IDisposable cast on the reserve output step-size controller. A test should load a snapshot and check that both positions land in the memory, and that loading still succeeds when either adjustment is absent.